In the POS updater, the field that holds the POS process name is called `_OperName`, which says nothing about what it is. It is the name used to find, kill and check for running POS.net processes. It should be renamed to say that it is the process name of the program being started. This makes the update and startup logic easier to follow and maintain, with no change in behaviour.

The updater keeps three related strings. `_startName` is "POS.net.exe", `_transferName` is "eShop4Transfer.exe", and `_OperName` is "POS.net". `_OperName` is used in two places. In the update branch, it goes to `Process.GetProcessesByName` in a loop that kills each running POS.net instance and waits for it to exit, then looks again until none are left. In `StartPOS`, the same lookup checks that no instance is running before the main program is launched. "Oper" is unclear. What the value really is, is the process name that matches `_startName` without the extension, so I'm renaming it `_startProcessName` to tie it to that field.

This is a pure rename. The value "POS.net" stays the same, so the kill loop and the start check behave exactly as before. I have to update all three uses: the two calls in the kill loop and the one in `StartPOS`. Any other reference elsewhere in the class still needs a look so the build doesn't break. No new test is needed beyond confirming that it compiles and that updating still closes POS.net and restarts it.